The internal class that holds a workbook's sheets and global data is named OEM_ID. The name says nothing about what the class is and misleads anyone reading the copy, writer or file code that passes it around. Rename it so the name says it represents a workbook. Every field, parameter, constructor call and static call across the adapter should use the new name. Behaviour must not change at all: sheet copying, range copying, writing and loading work exactly as before.

Today XlsFile keeps its workbook in the HttpPortCmd field, typed OEM_ID. That class owns the globals, the sheet list and methods such as CopyRangeFrom, ForSourceType, RemoveBuffer2 and BodyDelegate. The sheet-copy code in this file calls the static OEM_ID.RemoveBuffer2 to rebuild the name mapping for the active sheet, and FilterMessages takes an OEM_ID source. TryReadNull returns one from an ExcelFile, or null when the file is not an XlsFile. The doc comment on FilterMessages also refers to OEM_ID.ForSourceType. The code works; the only problem is that the type name hides what the object is.

I am renaming the type to TWorkbook. That matches the TWorkbookGlobals it builds in its constructor, the Workbook-named parameters that already take it (sourceWorkbook, destWorkbook, workbook in TXlsxWriter), and the T-prefix style of the surrounding types. Other members with unclear names, like HttpPortCmd, could be renamed too, but I'm keeping this to the type only so the change stays mechanical and easy to review.

The rename reaches well past this file. It touches the class declaration and its constructor, its own method signatures, XlsFile's field, properties and constructors, ProdTypeA, Int32Enum, TXlsxWriter, and the override of MsgtryRef along with its base declaration, which probably lives elsewhere. The doc comment reference also needs updating so it still points at a real member. Because the class is internal, no public API changes. The compiler catches any code reference I miss, so a clean build is the main check. The existing sheet-copy and range-copy tests, within one workbook and across workbooks, should pass unchanged. That includes copies from a source that is not an XlsFile, where TryReadNull returns null.